BandLookup.Derive returns an unnamed tuple, so callers read the lookup id and the sealing key as Item1 and Item2. That hides which value is which and makes it easy to mix them up. Both parts of the result should carry meaningful names.

Derive runs PBKDF2-SHA256 over the code and returns a pair. The first element is the first 32 derived bytes as lowercase hex, used as the lookup id. The second is the remaining bytes, used as the sealing key. The tuple has no element names, so Key reads the lookup as Item1. Any other caller has to remember the order too. A mistake there would hand the key where the lookup belongs, but it would not compile, since the types differ.

I am naming the tuple elements Lookup and SealKey instead of adding a small record type. Named elements change no runtime shape, and Item1 and Item2 still work, so existing callers keep compiling. Key switches to .Lookup. Other callers of Derive are probably worth moving to the names too, which still needs a look. A test should pin down that Key(code) equals Derive(code).Lookup, and that it stays stable for the same code.